The pause-menu tests do not check that the game world behind the menu is blurred while the game is paused, or that the blur goes away on resume. A regression in the background blur would pass unnoticed.

The video-settings test reads anti-aliasing from whichever HD camera data component is found first. Once the scene holds more than one such component, that read is ambiguous.

The pause flow should boot the game fully before pausing. The tests should pin the blur behaviour and read anti-aliasing from the main RTS camera.

Right now BootWithPauseMenu boots the host and presses the PauseMenu key straight away. The pause test then only asserts that the menu is shown and time is paused, walks the selection down to QuickLoad, clicks Resume, and checks that a quick save keeps the menu shut. Nothing looks at the background blur. I want the test to assert that the PCUIBackgroundBlurController dump contains "BlurCamera" one frame after pausing, and does not contain it after Resume. Checking the dump text keeps the test tied to what the controller actually reports, not to a private field. I'll also rename the test to say it covers blurring.

The blur probably depends on cameras and controllers that are created during the first frames after boot. Pausing on frame zero risks asserting against a half-initialised scene, so I'll run "frames 60" before sending the key. That adds startup time to every test that uses the helper, but it makes the pause state realistic. The extra "frames 1" after pausing and before the blur assertion stays, because the blur camera may only be set up on the next update.

A blur camera likely carries its own HDAdditionalCameraData. That makes FindObjectOfType in the anti-aliasing assertion unreliable, since it could return the blur camera instead of the gameplay camera. Reading the component from RTS_Camera.Instance pins the assertion to the camera the video settings are meant to drive.